The ICP-MS calibration fit cannot handle three of the fit types users can pick: Quadratic (DS), Linear (with zero) and Linear (without zero). The conversion to the quantitation library's fit type maps enums by member name. These three names have no match there, so fitting, evaluating or computing the range for such a curve throws an ArgumentException. Quadratic (DS) should behave as the ordinary quadratic fit. Both linear variants should behave as the linear fit. Linear (with zero) should always pass through the origin, whatever origin is set, including on the blank-offset fitting paths.

Today ConvetToCurveFitType turns an IcpCurveFitType into CurveFitType with Enum.Parse on the member name. The summary comment on that method already warns that every name must exist in the target enum or the parse throws. QuadraticDS, Linear_With_Zero and Linear_Without_Zero are ICP names for fits the quant enum holds under other names. Any caller that picks one of them fails inside the converter. That covers the Fit overloads, the evaluate helpers and GetFitFunctionRangeBottom. The origin converter works the same way by name and knows nothing about the fit type.

The type mapping is the simple part. I add a switch ahead of the Enum.Parse fallback. It sends QuadraticDS to fitQuadratic and sends both linear variants to fitLinear. The quadratic mapping follows how the compound's quantitation treats DS. Every other name still goes through the parse as before, so existing types behave the same.

The origin is harder. "With zero" is a property of the fit type, yet the library expresses it as CurveFitOrigin.originForce. I could make callers set originForce themselves, but the user picks the type and the origin separately. A stale originIgnore or originInclude would then silently give an unforced line. Instead I add an overload of ConvetToCurveFitOrigin that also takes the ICP fit type. It returns originForce for Linear_With_Zero and otherwise defers to the name-based conversion. I switch every call site that has the fit type at hand to this overload. That includes the evaluate and range helpers, so a stored curve is evaluated the same way it was fitted. The method near line 853 checks for fitLinear with originIgnore. With the overload, a with-zero curve will never take that branch, and that is what I want.

The blank-offset Fit overloads need their own handling. Both the SD overload and the weighting overload take blankOffsetArray and average it to shift the curve through the blank mean. Forcing through the origin after that shift is not the meaning of "with zero". For Linear_With_Zero, both overloads forward to the matching non-blank Fit overload with IcpCurveFitOrigin.originForce and return, and the blank array is ignored. I still need to check that the forwarding targets are the overloads I expect, (amounts, responses, SD, type, origin) and (amounts, responses, type, weighting, origin). I also need to check that they clear the solved state the same way, since one of them resets it before any early return.

There are other things to look at. ConvetToIcpCurveFitType maps the other way and probably can't recover QuadraticDS or the linear variants from a CurveFitType. Callers that round-trip the type should carry the ICP type themselves. Some call sites may still use the one-argument origin converter without the type, and I want to find them. Other files that parse these enums by name may need the same treatment.

Tests should cover several cases. A QuadraticDS fit should give the same coefficients as Quadratic. Linear_Without_Zero with originIgnore should match Linear. Linear_With_Zero should give a zero intercept even when originIgnore or originInclude is passed. Through the blank-offset overloads, Linear_With_Zero should give the same result as a forced-origin fit with the blanks ignored. Evaluating and computing the range bottom for each new type should no longer throw.